In the stepped market tab, buying a product sometimes shows the wrong follow-up product. Buying the last step can throw an index error. After any purchase, the pop animation should show the right next product. At the end of the list, it should stay on the final product.

Right now `Info_PurchaseCompletedEvent` calls `PopProductAnimation()` first. Only after that does it run the `stepIndex < _gdShopPrds.Count` block, which includes the "DAILY" page check and probably moves the container to its next step. So the animation starts with the old step state. Later in the animation code, after `_product` is destroyed, the next prefab is loaded from `_gdShopPrds[stepIndex]`. If `stepIndex` has moved to or past the end, that lookup fails, and an earlier mismatch would show the wrong product.

I'll call `PopProductAnimation()` after the step-advance block, so it sees the updated index. Before loading the prefab, I'll clamp `stepIndex` with `Mathf.Min` to `_gdShopPrds.Count - 1`, so it stays on the last product. An empty list would still give -1. The `Count <= 1` refresh path probably covers that, but it needs a look. A test should buy the final step and check that no exception is thrown and the last prefab is shown. It should also check that a middle purchase shows the next step.